In the sale return screen, looking up a customer's bill fills in that customer as the party and sets the refund to Credit. If the operator then goes back to the bill number and loads a cash bill instead, that customer's account is still attached. Loading a cash bill should clear the party, and the return should be refunded by Cash, not credited to someone who never bought those goods.

ReturnViewModel fills Party and sets RefundMode to Credit when it loads a bill that has a customer, as with Ramesh Kumar's sale. When the operator clicks back into ReturnField.BillNo and loads a cash bill, the party and PartyText from the earlier lookup stay in place. I expect the refund mode is then still derived from that party. The result is a return credited to the wrong customer. The fix belongs where a bill is loaded. The loaded bill's own party, or none, should replace whatever is on screen, instead of only filling the party when the bill has one. The refund mode should follow from that.

The test drives the exact sequence through key handling. First Enter with no customer, then the customer's bill, where I assert the name and Credit. Then ClickedInto BillNo and the cash bill, where Party must be null and PartyText empty. After that I pick a line with Space and Enter, give a reason, and save with End. The status must start with "Saved " and end with " by Cash.". Together these prove the stale state is gone at display time and in the saved document.